The tests for the Api dispatcher's jobs cover Personalization, CommentsApi, ExplorerConfig and MobileApi, but nothing checks how ExplorerData handles a client's search expression or the values of navigation tree nodes. A search expression can mix ordinary item conditions with a full-text condition and object tag conditions, and each part must reach the Explorer server in its own place. Node values must also come back exactly as they were sent. Without tests, a regression in either area would silently break searches or navigation. I want tests that pin these rules down.

A client search expression can hold three kinds of condition joined by AND. Some are conditions on the searched items' own properties. One may be a full-text condition on the pseudo-property __BC_FULLTEXT__. Others are conditions on parameters carrying the object tag mark, such as TAG_Unit. InternalFilterIdentifier.ProcessExpression collects the first full-text text as FullTextSearchKey and ANDs the tag conditions, without their mark, into TagFilter. ExpressionSupport.GetShopFloorExpression strips those internal filters and ANDs on the shop floor filter that fits the mode: the document filter for documents, the object tag filter for object tags. The test class covers none of this. Its summary should say it now also covers ExplorerData's search filters and navigation trees, and it needs using directives for the expression types and both support namespaces.

For the search test I want one expression containing all three kinds, parsed with Expression.TryParse. I run it through both steps in the same order the request does: first the identifier, then the filter, on the same expression object. That order matters. ProcessExpression clones a tag condition before it renames the parameter. If it renamed the original in place, the later removal would no longer see the tag mark, and "Unit = »U1»" would leak into the document search. So the test asserts three things: the full-text key is "pump", the tag filter prints as "(Unit = »U1»)", and the filter for the document search prints as "((Name = »A») AND (Status = »Released»))". The last check pins that only the item condition is left and that the shop floor document filter is ANDed after it. I pass null for the view and the object tag filter, because in document mode neither is read.

Navigation nodes carry values that go out through Json.FormatJsonPropertyValue and come back through UndoJsonFormatting. The round trip has to be exact for null, for the empty string (the two are probably marked apart), and for text containing quotes and a backslash. For node IDs, I check two things. Encoding an area ID and decoding it gives "7" back. A folder node inside an area, "FOLDER_12", passes through DecodeAreaID unchanged, so DecodeFolderID can still turn it into "12". Whether the real tree code always decodes in that order still needs a look, but that order is the one the node IDs suggest.

I am not testing an OR branch, several full-text conditions, or the object tag mode here. This pair is meant to pin the common path the client uses, and those cases can get their own tests if they turn out to matter.